The Portuguese localization test only checks a common-rarity item, so it cannot tell whether non-default rarity names are translated. The item tooltip should be tested with a legendary item, and its rarity should read "Lendário" when the game language is Portuguese.

Right now the test sets the global language to "PT", closes menus, and runs "AddItem wooden_sword". It then opens the inventory, hovers the first item slot and checks the tooltip. It asserts the rarity text contains "Comum". That is weak coverage. The default rarity is probably the first thing anyone localizes, and a tooltip that fell back to a default or untranslated rarity string could still pass. To really exercise the rarity translation lookup, the item needs a rarity other than common.

I'll keep the same console command and pass quantity 1 and rarity Legendary as extra arguments. Then I'll expect "Lendário" in itemRarity.text, accent included, so the test also pins that the non-ASCII text comes through intact. I still need to confirm that AddItem parses those two trailing arguments in that order. The other assertions stay as they are: name "Espada de Madeira", type "Arma", and the first attribute "Poder de Ataque".